Screen controllers inside the main window all start out active, even though only the window's first screen is being presented. Each screen should stay inactive until the window presents it, so hidden screens don't run or appear as live objects. The tests also need to keep working under that rule.

Today every screen under the canvas's UIWindow stays active after setup. In the host, after DebugTools, Settings and Onboarding run, I want to deactivate every child of the window except the first one, which is presented at start. One effect is that UnityEngine.Object.FindObjectOfType skips inactive objects. So the tests that look up UIWelratraDialogBoxViewController and UIWelratraModalChannelSelectViewController by type would get null for a screen that hasn't been presented yet.

I could present those screens inside the tests before looking them up, but that changes what the tests exercise. Instead I'll find the UIWindow, which stays active, and call GetComponentInChildren with includeInactive set to true. The assertions that follow already wait on RootView.gameObject.activeInHierarchy, so they still check that the screen really gets presented. The settings test can now assert that UIWelratraSettingViewController isn't found at all, since it is inactive. I should probably check other tests that use FindObjectOfType on window screens.